After a forced leash is released, enemies should drop back to idle, but today they apparently stay leashed. An enemy whose waiting loop for an unreachable hero was cut off by the leash also never waits again. Released enemies should go idle, then sight the hero, wait while he is unreachable, and turn hostile once he can be reached.

In ForceAllLeashed, each AIObject has StopAllCoroutines called, then AttemptStateSwitch to leash or idle, and forceLeashed is only assigned after the loop. When releasing, the loop runs while forceLeashed is still true. AttemptStateSwitch probably refuses non-leash states in that case, so the idle switches fail and enemies stay leashed. The fix is to assign forceLeashed before the loop. The comment that follows implies the leash switches go through only because the flag is still false, so moving the assignment could block the leash direction, though I still need to confirm that in AttemptStateSwitch. The second problem is that StopAllCoroutines kills the BackToHostile loop but leaves checkingHostile set to true. That guard probably stops a later unreachable target from starting a new loop, so I clear it on every object in the same loop.

The test puts the hero off the mesh so the enemy stays idle. It then leashes and releases, reacquires the target, moves the hero onto the mesh and expects hostile. A second leash and release should return the enemy to idle.